The processing protocol cannot record, for each source item, the metal content of the material in percent or the correction of metal content found for it. Przelicz already expects these values when it estimates the protocol's content and when it works out RoznicaCU. Without them the protocol's calculated metal figures cannot be computed or stored.

The source-item class of ProtokolPrzerobu has only its constructors in the part I'm touching. Przelicz on the protocol already computes RoznicaCU by weighting each source item's KorektaZawartosciMetalu by Ilosc, dividing by the summed Ilosc, and returning 0 when that sum is not positive. That means the item needs a persistent correction field, and it also needs a percentage content field that Przelicz weights by Ilosc into the estimated content. The produced-item class is getting its own ZawartoscMetalu_Procentowa plus declared CU and Pb values, so the two item types stay parallel.

I'll add two decimal XPO properties, ZawartoscMetalu_Procentowa and KorektaZawartosciMetalu, using the existing pattern: a backing field, a DisplayName attribute, and SetPropertyValue. That pattern gives change notification and persistence. The values are plain decimals, so a new item starts at 0, and that leaves Przelicz's sums well defined. Tests should pin the Ilosc-weighted average of the corrections, the 0 result when the summed Ilosc is not positive, and the round-trip of both values through a session save.